When a document's associations are carried over to a new document, the new DOC_INFO_ASSO rows get their own DOC_ID_ASSO but no ASSO_ID. Code that probably looks associations up by ASSO_ID then treats these rows differently from associations created directly. The copied associations may not show, or may not open, edit or delete like the originals. Every carried-over association should come out just like a normally created one, with its association identifier filled in, so the new document's associations behave the same as any other.

For each association row it carries over, this code takes a fresh number from the NEXT_DOC_ID_ASSO counter in SYS_COUNTERS through GetNextID. It then inserts into DOC_INFO_ASSO with that number as DOC_ID_ASSO, the new iDocId as LINK_OBJECT_ID, and LINK_OBJECT_TYPE '0'. Revision, version, association type, the new file id, purpose, description, and the run and routing ids come from the source row, followed by the login name and now(). ASSO_ID is not in the column list, so it gets whatever the table default is, probably null. That is the gap. Elsewhere ASSO_ID is probably the identifier the association screens and lookups rely on.

I intend to write ASSO_ID with the same value as DOC_ID_ASSO, which means binding @p0 twice. I need to check that the ordinary association-creating path uses the same convention before I rely on it. If it does, copied rows match exactly. I also avoid drawing a second counter value that would differ from the key for no reason. Because the value reuses @p0, the argument list and the numbering of @p1 to @p11 stay untouched, so nothing shifts. RETURNING DOC_ID_ASSO and the != 1 check stay as they are.

Rows that were already copied with an empty ASSO_ID stay as they are. Whether they need a data fix is a separate question worth a look. A test should copy a document that has several associations and confirm that each new row has ASSO_ID equal to DOC_ID_ASSO. It should also confirm that the rest of each row still matches the source, and that the copied associations appear and work on the new document as the source's do.